The corpus-level position adherence analytics page no longer builds now that the analytics pages share one general analyser base. The page expects the base to hand back a position-adherence analyser with its specific members. It also still uses the old "completed" status, the one-argument export group helper and the old two-argument display call for context elements, and its unqualified `Context` field type no longer resolves. Please bring this page in line with the agency-model and semantic collocation pages, so the solution compiles again and the page keeps showing and exporting the same results.

Right now the page overrides `Analyser` with the return type `PositionAdherenceAnalyser`. It reads everything through that property: the argumentation and agency model counts, the position adherence dictionaries for the trees and charts, `ReferenceContext` for themes, agents and positions, and all twelve `Compose…Table(2)` methods behind the export commands. It only shows data when `Status` is `Common.AnalyserStatus.Completed`. The other pages do this in different ways. One checked `Ran`, another `Success`, and they now all check `FinishedSuccess` against a property typed as `Common.Analyser`.

The override now has to return the general `Common.Analyser`, so none of the position-adherence members are reachable through `Analyser` any more. I will do what the agency-model pages do. The override keeps its general type, and every specific member is reached through the typed `m_ana` field, which the getter probably already returns. A cast at each use would spread conversions across ShowResults, the tree and chart helpers and every export method. Making the base generic would mean reworking every page and is more than this page needs. In ShowResults I keep the null check on `Analyser` and read `Status` from `m_ana`. Both refer to the same object, and I should confirm that `Status` is declared on the base so either form works. The gate becomes `FinishedSuccess`, which matches the other pages.

A few signature changes need matching updates. `AddExportCommandGroup` now takes a second argument. The semantic collocation page passes `null`, so the three groups here (Argumentation Models, Agency Models, Aggregated) get `null` too. This is probably an optional image, and I should confirm that before treating it as settled. `UiUtils.ContextElementToDisplay` now takes a third boolean. I pass `true` in both tree helpers, but I still need to check what that flag means so the tree labels come out as intended.

The `m_cxCurrent` field, the context the agent picker was last built for, is declared as a bare `Context`. The semantic collocation page had the same problem and qualified its fields as `ContextEngine.Context`. That suggests some other `Context` type is now in scope through the usings, though which one is unclear. Qualifying the field the same way fixes it without touching the usings.

Behaviour should not change beyond the status gate, so the edge cases stay as they are. The chart helper still returns early on an empty dictionary before the Min and Max calls, and that order must hold. Expected markers still come from every position in `m_ana.ReferenceContext.Positions`, not only the positions present in the table. Node images still come from the runtime type name, so a missing image still gives -1 and no image. Whatever `m_ana` held before still goes through the same null check. I should also look at the base class and the remaining pages that are not yet updated, because any page still overriding with a specific analyser type will fail in the same way.

A test should check three things. First, when the analyser has not reached `FinishedSuccess`, ShowResults leaves the labels and trees untouched. Second, after a successful run the model count labels, the theme and position trees and the agent charts are filled from the position-adherence results. Third, each export command still calls the matching compose method with a precision of 2, and the three export groups still appear in the menu.